The startup test, which runs the program's entry point when the delivery-agency program is missing, can hang the whole test run. If Form1 never closes, the entry point never returns. The test should fail within a bounded time, not block forever.

Right now the test starts a 20 ms timer that only records the first open Form1. Then it invokes the assembly's entry point on the test thread and afterwards asserts that the form is disposed. That final check only runs if the entry point returns. If the "배달대행 가맹점 프로그램을 찾을 수 없습니다." path stops closing the form, the message loop keeps running and the suite stalls with no failure. Also, if the form is never found, started is null and the test dies with a null dereference rather than a clear assertion.

So I'll turn the timer into a watchdog. It keeps looking for the form, but once a deadline about eight seconds out has passed and the form is still alive, it sets a flag and closes the form itself. That lets Application.Run unwind, and the test asserts the flag is false. I'm closing from the tick instead of throwing, because the tick runs inside the message loop. Closing is the clean way out, and the assertion then states the regression plainly. The message-box assertion stays as it is. One edge case: if the form never appears, the flag stays false. The test then relies on the message-box check, so that gap is worth keeping in mind. Teardown in the harness also changes so that directory cleanup no longer swallows IOException, which probably makes a form left running more visible.